The production API project still depends on the TwoCats.MAL library. The fail-reason enum that DomeScan reports comes from that library, so the project cannot build or ship without it. We want the TwoCats.MAL dependency removed from this API. DomeScan should keep reporting the same fail reasons to callers as it does now.

Two files in this namespace import TwoCats.MAL. In DomeScan's catch blocks, after the firmware call fails, the code assigns tScanValues.ImFailReason straight into Result. It then logs the reason and rethrows. Result has the type DOMESCAN_FAIL_REASON. A direct assignment like that only compiles if ImFailReason already has that same type, which probably comes from TwoCats.MAL. The tScanValues object is likely a wrapper type from the IM firmware wrapper. Once the using directive goes, DOMESCAN_FAIL_REASON has to resolve to a type this project owns. At that point ImFailReason is a different type, so the assignment no longer compiles.

One option is to change the wrapper so it returns our enum. That would spread the change into the wrapper, so I'm choosing an explicit cast to DOMESCAN_FAIL_REASON at both catch sites instead. The cast is only correct if our enum's underlying values match the wrapper's values exactly. I still need to check that the member values line up one to one, including any "none" or unknown member. A test should drive each fail reason through DomeScan and assert that Result and the logged reason agree. I also need to search the project for any other uses of TwoCats.MAL types.